The view model in CommonFrontEnd.ViewModel.Touchline stores its PropertyChanged delegate in a field with an unreadable, non-descriptive name. That makes the class hard to read, search and maintain. The field should get a clear conventional name, and event behaviour must stay exactly the same.

Today the class keeps its PropertyChangedEventHandler in a private field whose name is unclear. The explicit add and remove accessors of the PropertyChanged event combine into that field and remove from it. NotifyPropertyChanged copies it into a local handler before the null check, so that an unsubscribe on another thread cannot cause a null invocation. The logic is fine; only the name is a problem. I'm renaming the field to _propertyChanged, which follows the underscore-private style already used by _BtnProfileSave. I'm keeping the explicit accessors and the copy-then-invoke pattern rather than collapsing them into a field-like event, so subscription semantics stay untouched.

The field is private, so the rename only affects its three uses in this class. I'll still search for any reflection or string lookups of the old name, though that is probably unlikely. A quick test should check that a subscribed handler receives the property name passed to NotifyPropertyChanged, and that calling it with no subscribers does not throw.